After the color panel is set up again for another avatar part, the player's first hue, lightness or saturation change plays no sound. The sound should be skipped only for the change each slider sends when it first starts, not for the player's input.

Right now `m_bInitH`, `m_bInitL` and `m_bInitS` start true and are set back to true on every `Init` call. The flag stays true until the first change event, which is then handled without the sound. The silent startup event only comes once, when each slider first starts. So after a second `Init`, for example when the player picks another part, there is probably no code-made event left to use up the flag. The player's own first drag is then the one that goes silent. The fix is to stop re-arming the flags in `Init`. They then keep only their field values of true and cover just the startup event. The doc comment needs to say this too.

One edge case needs a check. `Init` moves the sliders before reading `m_fH`, `m_fS` and `m_fL`. If those moves raise the same change events, they would play the sound after this fix. I need to see how the sliders are set there. A test should check that the very first change after startup is silent. It should also check that after `Init` runs again on a new part, the player's first change on each slider plays the sound.